The tool-turn test that runs an Explore and a Plan sub-agent side by side fails on some runs and not others. It demands that both completion lines mention a Read, yet only one sub-agent receives the scripted Read. The test should pass every time while still checking that both sub-agents complete.

The test asserts that one line starts with "│ ── Explore complete · Read (" and another with "│ ── Plan complete · Read (". The comment I plan to add explains the cause: both sub-agents share one scripted client. Whichever asks first takes the scripted Read, so the two completion summaries differ from run to run. The test currently bets on one outcome. Scripting a separate client for each agent would restore the strict check, but that means changing how the sub-agents get their client, which is probably more than this test needs.

So I'll loosen the two assertions to the prefixes "│ ── Explore complete" and "│ ── Plan complete". That still shows both agents ran and reported, and the earlier checks on the "● Agent(Explore)" and "● Agent(Plan)" header lines stay as they are. I'll leave a short comment saying why the Read suffix is no longer checked. The test gives up checking that some sub-agent's summary names the Read, and I accept that.